Saved component catalogs cannot hold Fresnel collectors or parabolic trough collectors. These concentrating solar collector types should be stored in the components list and loaded back like the other collector types, so that projects using them keep their data.

The components list in the `Components` class is serialized with XmlSerializer. Each concrete type that can sit in that array is declared with an `XmlArrayItem` attribute: `Absorbermatte`, `Flachkollektor`, `Kessel`, `Roehrenkollektor` and so on. Any type missing from that set makes the serializer fail on save, or fail to recognise the element on load. The new concentrating collector classes, `Fresnelkollektor` and `Parabolrinnenkollektor`, are probably defined elsewhere and so need to be registered here too. I add two attributes and keep them in the existing alphabetical order. I don't switch to `XmlInclude` on a base class, because this list already uses per-type array items, and the element names come from the type names.

I still need to check that both classes are public, have parameterless constructors, and derive from whatever the list's element type is. A test should round-trip a `Components` instance holding one of each new collector through serialize and deserialize, and confirm the concrete types and their properties survive.